The level test fixture builds the bus with its front wheels at z 2 and its back wheels at z -2. The bus in the real level drives the other way, toward -z. Because of this, steering tests on the fixture check a mirrored car and cannot tell whether a right steer really turns the bus to its driver's right. The fixture should model the bus the way it actually faces, so these tests mean something.

Today the fixture places four WheelColliders under the truck at x ±1 and z ±2. Any wheel with positive z is tagged JWheelType.Front, so the steered axle sits at +z. The bus, though, drives toward -z, the end its front should be at. With the fixture as it is, the steering test can only check that the heading changed by 1 to 180 degrees, which says nothing about direction. I'll swap the axles: the front pair at z -2, listed first so that wheels[0] and wheels[1] stay the steered ones the test indexes, and the axle test flips to p.z < 0. I'll also update the summary comment so it says which end the bus drives toward. The other way to fix this would be to rotate the truck 180 degrees, but that would change transform.forward and any test that reads it. Moving the wheels keeps the transform plain.

The steering test then needs a real check. The bus should end up past z -1, and since facing -z puts the driver's right at -x, a positive angle should give a negative x. The check compares the sign of the angle against minus the sign of the x position. It is worth making sure the rear wheel still reports a steer angle of 0.